In the drawing routine for the tubular frame grid, the incoming data is cast to TubularFrameGrid and stored in a local variable named barWindow. That name suggests a bar window, not a tubular frame grid, so anyone reading the door, fixed-part and sill branches gets a false idea of what object is being queried for the prefix, frame depth and frame variant. The local should carry a name that matches its actual type so the method reads correctly. Drawing output must stay exactly the same.

Right now the method casts data with `as TubularFrameGrid` and binds the result to barWindow. That local is then used to cache _prefix and _frameDepth and to call SetProfileValues. It is also read several times later as barWindow.FrameVariant: the opening-direction switch in the door path, the AluT90 reveal outline checks on both the door and the fixed path, the vertical dimension switch, and the AluT0 sill insert condition at the end. None of these uses has anything to do with a bar window. The name reads like a leftover from some other drawing class, and it makes the code misleading at exactly the places where variant logic is decided.

I'm choosing a plain rename to grid, which is short and matches TubularFrameGrid. I'll apply it to every use inside this method and touch nothing else. I'm not changing the `as` cast to a direct cast or adding a null check. The comment above the cast already documents that a non-grid input fails on the next dereference. Changing that behaviour is a separate decision, and mixing it into a rename would make this harder to review. The comments that mention caching the prefix and frame depth stay correct as they are.

The only risk is a missed occurrence or a name clash. The compiler will flag any leftover barWindow reference, because the old local will no longer exist. I still need to check that nothing else in scope is already called grid, such as a field, parameter or lambda variable inside the drawing callbacks. A field with that name would be shadowed silently instead of producing an error. I don't expect any other file to need changes, since the name is local to this method.

A test would pin down that drawing output is unchanged for each frame variant (AluT0, AluT90 and the others in the switches) on both the door and the fixed-part paths. It should also confirm that the sill insert still appears only for AluT0 with a positive SillProfileHeight. Comparing generated block names and coordinates before and after the rename is enough.